When a user clicks the quick-range labels (1, 2, 3, 4 or 6 months) on the activity export form, the "Hasta" date is worked out by passing the "Desde" text straight into DateAdd. That leans on implicit string-to-date conversion. The wanted outcome is that the end date is computed from an actual date value, so the shortcut behaves predictably and the code builds cleanly under strict typing.

Right now the handler checks IsDate(Desde.Text) and then calls DateAdd(DateInterval.Month, n, Desde.Text). The third argument is a String, so Visual Basic has to coerce it to Date implicitly. That coercion is an implicit, loosely typed narrowing conversion. Under Option Strict it is probably rejected outright, and otherwise it hides the conversion. I'll wrap the text in CDate in each of the five cases (lbl1m through lbl6m). CDate uses the current culture, which is the same culture IsDate has just validated against, so a string that passes the guard converts the same way. I'm keeping the IsDate guard rather than switching to something like Date.TryParse, because it already keeps unparseable text out. The change stays minimal.

The same pattern exists in the shared functions module, where vFechaI is advanced one day at a time inside a loop. It should get the same explicit CDate there. Other DateAdd call sites that pass strings probably need a look too. A test should set Desde to a valid date, click each label, and check that Hasta is exactly n months later, including a month-end start such as 31 January. It should also check that invalid text leaves Hasta untouched.